The product-configuration detail controllers do not agree on what they take for composition and settings. Most of them ask for the general ICompositionService and ISettingsService, but the electrical controller asks for Forms.ICompositionService and a concrete Service.ProductConfigurationSettingService. That makes the family hard to wire through the container and hard to test with fakes. I want every controller in the family, including the product-interface one, to depend on the same narrow product-configuration abstractions for composition and settings.

Right now ProductConfigurationDetailsProductInterfaceController takes an ICompositionService and an ISettingsService and passes both straight to its base constructor, next to the tree, properties and file viewer controllers. The scada, logical and attribute controllers have the same pair, and so does the generic module base. The electrical controller differs, since it asks for Forms.ICompositionService and the concrete Service.ProductConfigurationSettingService. So the family is bound to broad service contracts in some places and to a class in one. That is probably why wiring and faking them is awkward.

I'm switching every constructor to IProductConfigurationCompositionService and IProductConfigurationSettings. The second one lives in the Interface.BusinessLayer.ProductConfiguration namespace, so this file needs that using directive. The rest of the file doesn't change: the parameter names stay compositionService and settingsService, and they still go to base in the same order. I could make the electrical controller take ICompositionService/ISettingsService like the others, but that would widen its contract instead of narrowing the rest. A single narrow interface is the better common ground. The shared base controller that receives these two arguments has to change its parameter types to match, or this file won't compile. I still need to check that, along with the container registrations and any code that reads the composition or settings members the old broad interfaces provided.

A test should build the product-interface controller with fakes of the two new interfaces and confirm it constructs and hands them to the base. It should also confirm the existing null-dependency checks still throw at construction.